The drawing routines disagree on what the "no special last-iteration colour" option of the last-iteration colour-origin enumeration is called. One file tests against BASICA, others against NINGUNO or Ninguna. Once that enumeration is settled on a single default member, these routines no longer agree with it. The same threshold should be used everywhere, so that points reaching the iteration limit get the fixed last-iteration colour only when a real colour source has been chosen. Every fractal type and trap mode should then behave the same way for that setting.

In this file, every escape-time path ends with the same check once the loop has run out, that is, when i equals Iteraciones. If auxOrigenColorUltimaIteracion is greater than OrigenColorUltimaIteracion.BASICA, the routine returns ColorUltimaIteracion. With multiple traps that happens only when Traza.NumeroCapturas is 0 or the position is SOBRE_TRAMPA. With a single trap it happens when Traza.X is -1 or the position is SOBRE_TRAMPA. On the no-trap paths, including the relief path near the end, it happens unconditionally. When the check does not return and the position is SOBRE_TRAMPA, the first path falls through to a palette entry, PaletaEnUso.DameColor(i Mod PaletaEnUso.Longitud).

The trouble is the reference point. The enumeration is being settled on one lowest "default" member, POR_DEFECTO, and the sibling drawing files are moving their NINGUNO and Ninguna references onto it. This file is the odd one out because it compares against BASICA. If BASICA is no longer a member, the file will not compile. Even if it still exists, leaving it here would mean this routine treats a different value as "off" than the others do. I want every routine to agree that "off" is the lowest member and that anything above it turns on the fixed last-iteration colour.

The comparison stays a strict greater-than against the default member. One sibling file writes the test as an inequality instead ("Not ... = POR_DEFECTO"), which I could copy. But the other routines here already rely on ordering, and the comments say so explicitly. Keeping the greater-than form changes the least. It is equivalent to the inequality only if POR_DEFECTO really is the lowest value of the enumeration, so I need to confirm that in the enum declaration and keep it first. I should also check whether BASICA sat at the bottom before. If it did not, and some other member was below it, then that lower member would previously have left the fixed colour off but will now turn it on. That would be a real behaviour change for saved settings, and it is probably deliberate, but I want to verify which value BASICA held and how existing configurations map onto the new member.

The edge cases are the ones the comments already describe. A point at the limit with the default source and SOBRE_TRAMPA must still reach the palette branch rather than the fixed colour. A point with a chosen source and captures, but not drawn over the trap, must keep going past the check to its trap colouring. The no-trap and relief paths must return the fixed colour for any non-default source. The palette index wrap in the comment, 500 passes with 256 colours giving 244, is unaffected.

Beyond the six comparisons, the comments that mention BASICA need to say the default member instead, or they will describe a threshold that no longer exists. Anywhere else that still names BASICA, NINGUNO or Ninguna for this enumeration, such as the UI binding, settings serialization or other algorithm partials, probably needs the same treatment. I will search the project for those names before building.

A test should draw a point that reaches Iteraciones under each trap mode, once with the default source and once with a non-default source. It should check that the fixed colour appears exactly in the cases the rule allows: no captures, or SOBRE_TRAMPA, or no trap at all. It should also check that the default source with SOBRE_TRAMPA yields the wrapped palette entry. Running the same fixture through the sibling routines would confirm they all agree.